An ability node keeps reporting a hero as its holder after that hero's ability action has finished. Other code then treats the spot as taken and delays or misplaces the next hero. A node should count as held by a hero only while that hero's ability is still running there.

Right now `Hero` on `AbilityNode` is a plain auto-property. Whoever assigns a hero to the node has to clear it again when the ability ends. If that clear is missed, or the ability's context ends some other way, the node stays marked as occupied for good. The ability already knows whether its action is still running through `HeroAbility.HasActiveContext`. So the cleanest fix is to store the hero in a private field and make the getter return it only when the hero, its `HeroAbility` and an active context are all present. Otherwise the getter returns null. The setter keeps its current shape, so existing assignments still compile. I prefer this over adding more clearing calls at each exit path, because derived state cannot drift.

A null hero or a null `HeroAbility` has to read as a free node. A stale reference stays in the field and shows through the getter again only while that hero's ability has an active context. `Pet` is unchanged. Tests should check that `Hero` reads null once the ability's context ends, for example after the last keyframe of the action runs. They should also check that a later hero can then claim the node.